Model classes in the NSX policy bindings treat two objects as unequal when they carry the same unknown JSON fields. This happens whenever the objects were deserialized separately. Equality and hash codes should reflect the contents of those extra fields, so that round-tripped or independently parsed models with identical data compare equal.

Right now Equals in this model ends with `AdditionalProperties == input.AdditionalProperties`. The existing comment says that compares the cached ExpandoObject by reference. As a result, two instances with identical extra fields match only when they share the same object. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is identity-based as well. Deserializing the same payload twice therefore gives unequal objects whenever unknown fields are present.

I will compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` instead. I will hash it with `JToken.EqualityComparer.GetHashCode`, so the hash stays consistent with the new structural equality. Comparing the ExpandoObject contents directly is the other option, but the JToken data is the source it is built from, and DeepEquals already handles nested values. The hash block keeps its `AdditionalProperties != null` guard. The stale comments about reference comparison must go, and the same fix is needed across the sibling models. A test should deserialize one JSON payload containing unknown fields twice, then assert Equals and matching hash codes, and check that a differing extra value breaks equality.